The OnGuard API test run reports false results and can crash. When two test objects are compared field by field, array fields such as the person's picture and the access levels are never really compared, so a real difference goes unnoticed. When fetching segments or badge types fails, the run dies with a null reference instead of carrying on with what the failure report already gives. Also, a person read back by ID is built with the requested ID, not the one the system returned. The run should compare arrays by content, survive failed fetches, and record the returned person ID.

The comparison helper walks a list of field names, reads each field by reflection, and casts the value to IComparable. The existing comment says that a value which is not IComparable becomes null, the same as a null field. Arrays do not implement IComparable. So a picture byte array or an access-level array becomes null on both sides, and the "two nulls are equal" rule calls them equal whatever they hold. That is why differences in those fields never show up.

I will read the raw field values first. If either one is an Array, I compare with StructuralComparisons.StructuralEqualityComparer, which checks length and elements and handles a null on one side. Then I move on to the next name. I am not making arrays IComparable-like or ordering them, because only equality matters here: the message says only "is different". I am not comparing with plain Equals either, since for arrays that checks the reference, not the content. Fields that are not arrays go through the same IComparable path as before. One edge case: if one side is an array and the other is some other non-null object, they count as different, which is right. Nested arrays are also compared by content, as the structural comparer recurses.

In the setup code, GetSegmentsTest apparently returns null when a fetch fails, after the failure has already been reported. Calling segments.Count then throws. I will guard on null so the run uses the default segment ID of -1, just as it does with an empty list. badgeTypes gets the same guard. A null list leads to the existing "Could not find 'Employee' badge type!" exception, not a NullReferenceException. I should check that the badge-type fetch really returns null on failure, as I assume.

In the single-person lookup, the callback builds TestPerson from the outer id and ignores pid. It should use pid so the object reflects what the system returned. Otherwise the lookup would look correct even if the wrong person came back. Tests should cover: arrays with the same content compare equal, arrays with different content or one null side are reported as different, a null segment list yields -1, a null badge-type list throws the badge-type message, and the returned person carries the ID from the callback.